The recording code carries leftover noise that static analysis keeps flagging: event subscriptions are wrapped in explicit delegate constructors, some locals are assigned and never read, and there are redundant casts, parentheses, returns and semicolons. We want the code cleaned up so these warnings go away and the code is easier to read, with no change in recording, logging or exit behaviour.

In this file, the block that re-attaches the RecordFailed handlers for the camera, microphone, screen and loopback recorders first detaches each handler with a plain method group. It then re-attaches each one through an explicit `new Windows.Foundation.TypedEventHandler<object, RecordEventArgs>(...)` wrapper. Later, the loop over `activeRecorderObjectList` stores `recorder.GetFilePath()` and `recorder.GetRecorderType()` in `filepath` and `recordingType`. Within that loop the only result that gets checked is the awaited `VerifyRecording()` one. The plan is to drop the wrapper so the `+=` uses the same method-group form as the `-=` next to it, and to delete the two locals.

The delegate change only changes syntax, because the compiler infers the same delegate type, and keeping the `+=` and `-=` in matching form makes the detach-then-attach pairing easy to read. Deleting the locals also deletes the calls to `GetFilePath` and `GetRecorderType`. Before I do that I still need to check that neither method has side effects that later code relies on. The same cleanup goes through the other files: explicit handler constructors become method groups or lambdas, unused locals and redundant casts go, and temporaries are returned directly. Nothing here should change what gets logged or which exit code comes out, so the existing recording and verification tests should pass unchanged. The main thing worth confirming is that a failed recording still raises its RecordFailed handler exactly once after the re-subscription.